The promotion image cache grows without limit. Each time a slot gets a new image, a fresh PNG is written under the cache folder. The slot's prefs then point at the new file, but the file they pointed at before stays on disk forever. Once a slot's image is replaced, its old file should be removed so that the cache holds only files the prefs still name.

saveTexture names each file after DateTime.Now.ToFileTime() and writes it to disk before touching prefs. Only after that does it set prefUrlName and prefFileName inside a try block. Nothing ever deletes the file the slot pointed to before, so every refresh leaves an orphan that nothing refers to. To fix this, I read the old name from prefFileName with STR_EMPTY as the default before the prefs are overwritten. After both SetString calls succeed, I delete that old file. Doing it there keeps the existing ordering guarantee: if the write throws, the old URL, the old file name and the old file all stay intact. I avoid sweeping the whole cache folder because other slots share it.

There are edge cases to guard. If the slot had no previous entry, the name is empty. The old file may have been removed already, and the timestamp name could collide with the new one. The isFileExist check and the inequality test cover these cases, and the existence check goes through resolvePath. A test should save twice to one slot. It should then assert that the first file is gone, the second file exists, and another slot's file is untouched.